Over TCP/IP, GetFw caches the firmware only in its short form, while the serial connect caches the full form. Code that later reads the cached firmware, such as writing an XML config file from the device, then gets a different value depending on the connection. The TCP/IP cache should hold the same full form, and GetFw should still return the short version.

In privGetFw's TCP/IP branch, a reply starting with "VER" is cut from position 5 and that same short string, such as "01.02", is both returned and stored in privDeviceFw. The serial connect fills privDeviceFw with the text before " ->", which is a fuller form. So privDeviceFw depends on how the device was reached. fromEpromToFile hands it to cwtrw.Write, and probably other readers use it too. I can't simply return the full form, because callers and tests expect GetFw to give "01.02". Instead I keep the return value and ask again with cmdVER(CommType, True, …), which I take to give the long reply. I apply the serial rule to it, taking the text before " ->". I append " ->" before searching so InStr always finds a marker, since Left with a length of -1 would throw. A failed second query would leave an empty cache, which still needs a look.

For the full form to reach the XML file over the gateway, fromEpromToFile and fromFileToEprom must pass CommType and the destination and source to cmdGD and cmdGDW instead of empty strings, and privReadWTConfig and privWriteWTConfig must forward them. Tests should check that GetFw still returns "01.02". They should also round-trip a file made by MakeConfigFile back into memory, and run the FTP cipher test after GetFw has filled the cache.